The portal test calls the portal's entry method directly, so it skips the trigger path a real player goes through, and it always runs a fixed number of frames before checking. The portal test should put the player where a real player would stand and stop once the player has come out. The jump-pad test should stop once the player gets high enough. That way both tests check real behaviour and are less fragile.

Today the portal test calls portal.EntityEnter(player) directly and then steps 120 frames before asserting that InPortal is false and that the player ends up within 20 units of portal.ExitPortal. Calling EntityEnter by hand bypasses the trigger detection that actually starts a teleport, so the test can pass even if the trigger itself is broken. It is also fragile because of the fixed step count: after exiting, the player keeps simulating and may drift or even walk back into the portal before the assertions run. I'll instead place the player in the doorway with portal.Block.LocalToGlobalPosition(new Vector3(15, 0, 3.5f)), which should be inside the trigger; those local coordinates still need checking against the portal block's geometry. Then I'll step one frame at a time until PortalComponent.JustExitedPortal equals portal.ExitPortal, capped at 120, and assert right away.

The jump-pad loop has the same problem. It runs all 60 frames while tracking the highest Y. I'll have it stop as soon as highest goes above 20, which should be the threshold the following assertion relies on. I should confirm that assertion's exact comparison so the early stop and the check agree.